A mod or extra script that declares its own props, enemies or levels should add them to what the game already has. Today a second prop, enemy or level list parsed after the first does not reliably end up alongside the originals; the shared registries should hold both sets. A new level should be reachable by its number and by its name, and both lookups should give the same entry. Separately, a list box declared in a script with a chosen selection should come up with that selection set, here the Cancel button. Without this, extra content cannot be layered onto the base game.

The script manager parses each file and hands sections such as PropInfo, EnemyInfo and LevelInfo to their types, and each type exposes a shared Instance with its dictionaries: Items for props and enemies, and Items keyed by level number plus ItemNames keyed by level name for levels. Probably each parsed section currently either replaces the Instance or its dictionaries, or fails on a second load, so a later file wipes out or never joins the first. I want a later section to merge into the existing singleton, and for levels to fill both dictionaries with the same LevelInfoItem object rather than with two copies, so that lookups by number and by name agree.

I would rather merge into the existing instance than keep a list of separate instances that every caller must search, because the rest of the game reads through Instance and should see one combined set. Duplicate names across files are an edge case I still need to settle, most likely by letting the later entry win rather than throwing. The load order of the base scripts, and whether anything holds on to an old Instance reference, still need a look.

The test writes a small script into the Scripts folder with one tree prop, one beetle enemy with one HP, and a level numbered 99 named TestLevel, parses it, and deletes the file at once. It checks that removing the new prop and enemy from the shared registries succeeds, which proves they were added, and that Items[99] is the same object as ItemNames["TestLevel"]. Because the registries are shared across tests, the test removes what it added, so other tests see the base content unchanged. I also pin down that the scripted box's SelectedName comes out as CancelButton, so a selection declared in a script is applied when the box is built.